The MariaDB tests for the MySql2 helper only connect through a custom command interceptor named in the connection string, so they do not show how the library behaves with an ordinary connection. I want them to run on a plain server/user/password connection string. Setup should make its test database the way the library itself scripts one. The echo procedure should actually write a row and read it back instead of returning its arguments. The test claiming that validating parameters against a procedure must raise on MariaDB should go, because that is not behaviour we want to lock in.

Right now SERVER carries `commandinterceptors=NETLIB.Tests.MariaDbCollationInterceptor,NETLIB.Tests`. Every test connection, and TEST_DB which is built from it, passes through that interceptor. The note in the list tests says old MySql.Data needed it against MariaDB. So these tests pass under a rewrite of commands that real callers of NETRC.MySql2 never get. I drop it and keep only Server, Port, Uid and Pwd, plus Database for TEST_DB. The same interceptor note goes from the list tests' MariaDb helper comment, so nothing in the suite should still point at that class. Whether the class can be deleted outright still needs a look across the project.

The constructor's setup list starts with a hand-written `CREATE DATABASE IF NOT EXISTS netlib_test`. I would rather have the library produce that statement, so I call NETRC.MySql2._SCRIPT.REF_CREATE_DATABASE("netlib_test", True). Then the database carries whatever charset and collation the library scripts. That is probably what the interceptor was making up for, and setup also exercises the scripting helper. I take the True argument to keep the statement safe to rerun, like IF NOT EXISTS, because the constructor runs once per test. I still need to check that against REF_CREATE_DATABASE before relying on it.

MYH_ECHO now selects only its parameters, so it never touches a table and never hits collation or storage. I add `CREATE TABLE IF NOT EXISTS netlib_test.MYH_ITEM (ID INT PRIMARY KEY, NAME VARCHAR(50))`. The procedure body becomes a BEGIN … END block that does `REPLACE INTO MYH_ITEM` and then selects ID, NAME and ID * 2 AS TWICE for that ID. I use REPLACE so a repeated call with the same ID just overwrites the row. Tests in any order, and a table left over from an earlier run, still return one row, and the result columns stay the same as before. The procedure is created by a single statement sent through MySqlCommand, so the compound body needs no DELIMITER. The unqualified MYH_ITEM inside it should resolve against netlib_test, the database the procedure is created in. The existing tests reading ID, NAME and TWICE from MYH_ECHO should pass unchanged, and now they confirm the values went through a real table.

ValidateAgainstProcedureRaisesOnMariaDb asserts that REF_VALIDATE throws a MySqlException. Its reason is that REF_PARAMETERS keeps a SQL Server sys.parameters query. That test only documents a limitation, and I do not want the suite to fail when that lookup is made to work on MariaDB, so I remove it rather than turn it around here. If REF_VALIDATE is meant to report MISSING and UNUSED parameters on MariaDB, a test for that belongs with whatever work makes it so.

After this, the tests should show three things. Setup runs cleanly on a plain connection string, including a second run against an existing database and table. MYH_ECHO round-trips the ID and name and doubles the ID. MYH_FAIL still surfaces its SIGNAL message as a MySqlException.